The ORDI response text is malformed. The order XML and its 0x1A end marker come before the "ORDI," header, and the device id has no trailing comma. So the reply does not parse back into an order-info response, and the device's order list cannot be read from it.

Right now the ORDI response ToString starts the StringBuilder with OrderData and the 0x1A terminator. Only after that does it write "ORDI,", then "OK," and the DeviceId, with nothing after the id. The parser probably expects the command header first, then status, then the device id followed by a comma, and then the XML up to 0x1A. So the current layout cannot round-trip. The GORD and ORDN responses have a similar fault, writing the order text before the header with no 0x1A after it at all, and need the same correction.

I'll move the XML and the terminator inside the Status == 0 branch, after "DeviceId,". That way the error branch sends no order payload, which matches the layout the other responses are getting. If OrderData is null, Append simply writes nothing before the 0x1A, so that case needs a look in the parser. A test should serialize a response with real order info, deserialize it through TruckAlignerMessageHelper, and check that the device id and orders survive.